The demo client can log in and browse metadata, but it has no way to work with spot data. A user cannot fetch spot prices or volumes for a spot key, cannot subscribe to live updates, and cannot change or stop a subscription. Streamed values should show up in the output panel, and the connection state should follow the streaming connection. Closing the main window should shut down active subscriptions and the streaming connection cleanly.

Today the application startup builds the ticket holder, the HTTP client builder, the URL generator, the login view model and the metadata view model, and passes the two view models into MainWindow. It has nothing for spot data and no push channel. The new pieces are a SignalR hub connection handler, a subscriptions view model over an HTTP subscription handler, and a spot view model using a DataRequester. All of them need to be created at this one composition point and shared. The spot view model takes the subscriptions view model, the ticket holder, the output view model, the HTTP client builder and the URL generator. The login view model gets the SignalR handler so it can probably connect the hub with the fresh ticket after login. ConnectToSignalR stops any running connection first, so the new token is used. I call InitializeSignalrServer right after constructing the handler. That way the hub connection exists before any login can try to start it, because ConnectToSignalR and DisconnectSignalR work on that connection.

MainWindow's constructor grows to take the spot view model, the handler and the subscriptions view model. It binds the spot panel and disposes both on Closed. Stopping SignalR fires Disconnected from another thread while the UI thread waits, so the connection-state handlers move from Dispatcher.Invoke to BeginInvoke to avoid a deadlock. A test should log in, connect the hub, get values, subscribe, change the key, see the "Changed to" line, then stop and confirm that no further "Streamed: " lines arrive.